The seeded "default" preset does not match what the migrations record. Each time the model is built, its seed gets a fresh timestamp, and its JSON text probably differs from the snapshot in its line breaks. As a result, EF always reports pending model changes. Running add-migration produces a spurious migration that rewrites the default preset row, and anyone checking for model drift gets a false positive. The model, including the default preset's seed data, should be identical to the one the latest migration ends with. A test should guard this.

Right now Context seeds the Preset with Id 1, named "default", with Data taken from _dbConstants.PresetDefaultData and LastUpdated set to DateTime.Now. The comment admits the seeded value differs every time the model is built. EF compares seed data by value when it diffs the current model against the migrations snapshot. So a timestamp that moves on every build guarantees a difference, and the migrations differ will always see an UpdateData for that row.

The timestamp is not the only mismatch. PresetDefaultData is a long JSON string assembled from pieces, and the breaks between its elements are written as "\n". The migration and snapshot probably carry the JSON as it was captured when the migration was generated, with "\r\n" line endings, which points to a Windows checkout or source file. The JSON parses the same either way. But EF compares the string literally, so the Data column would still differ even with a fixed date. I need to confirm against the snapshot, but the summary comment on this property already talks about the whitespace between JSON elements, so the exact characters clearly matter here.

There are two other fixes I could reach for. One is to normalise the string at runtime, for example by replacing line endings or using Environment.NewLine. I reject that: Environment.NewLine would make the model depend on the OS the app runs on, and the mismatch would come back on Linux. The other is to generate a new migration that adopts the current "\n" text and a new timestamp. That still leaves DateTime.Now in place, so it fixes nothing, and it would churn the stored row for no benefit. The least invasive fix is to make the code match what the migrations already hold. I write the separators as explicit "\r\n" literals, so the value still does not depend on the source file's line endings. I replace DateTime.Now with the constant the last migration wrote: 2024-03-26 12:29:38.039 local plus 7127 ticks. It has to include the tick adjustment, because the comparison includes the ticks.

I have to change every break, including the standalone "\n" piece between the Wake after Sleep Onset and StageRLatency entries. Missing one would leave the diff in place. The pieces that end with a bare comma and no newline stay as they are, because those joins had no break before either. The JSON still holds 18 ParameterName entries, so the existing count assertion keeps passing.

I also need to update the comment in Context. It should say that LastUpdated is the fixed time the last migration wrote, so the seed matches the migrations.

For the test, I extend the existing database test. After the current checks, it builds the snapshot model from IMigrationsAssembly.ModelSnapshot, finalises it, and initialises it through IModelRuntimeInitializer. It then asks IMigrationsModelDiffer.HasDifferences to compare that model's relational model with the design-time model's relational model, and asserts there are none. This needs extra usings: Microsoft.EntityFrameworkCore and its Infrastructure, Metadata and Migrations namespaces. The assertion pins down the whole class of drift, both the date and the string. It will catch anyone who later edits PresetDefaultData or the seed without adding a migration.